The layer stack data model still uses the old names for insert directions and copper orientations: Bottom for inserting a section, and OnTop/OnBottom for copper. The rest of the layer stack manager now uses one vocabulary: Before, In and After for where a section goes, and Above and Below for copper. Because of this split, the data model no longer builds against the shared types, and readers cannot tell which old name matches which new one. Bring this file in line with the shared vocabulary. Section insertion and the copper orientation assigned to each layer must behave exactly as before.

This file refers to values that the shared types no longer carry under these names. In two places, when a new section is placed relative to a reference section, the code asks whether the direction is LayerStackInsertDirection.Bottom. If it is, the reference section becomes refParentSection, and refChildSection is the section whose Id equals the reference's ParentSectionId. Otherwise the parent is the section whose ParentSectionId points at the reference, and the child is the reference itself. The board editor makes the same split, and it now keys it on After, having moved from Parent/Same/Add to Before/In/After. So in both spots here the test becomes direction == After, with the branches left untouched. Both occurrences need the same edit. If only one changed, the two paths would disagree.

Copper orientation is similar. When the default stack is built, the code starts every electric layer at OnTop. It keeps OnTop for the top electric layer and uses OnBottom for the bottom one. An inner layer is set to OnBottom only when the next layer toward the top, taken from the reversed list, is an isolation core. The shared enum now expresses these as Above and Below. The new layer helper also treats Above as the default when a layer carries no orientation. So OnTop maps to Above and OnBottom maps to Below, and the decision logic stays exactly as it is. I am not introducing a third "none" state here. The other data model file is folding its None/Obverse pair onto Above/Below in the same way. Keeping that mapping consistent is the point of the task.

There are two static usings, one of XmlStackupVerifier and one of StackupInfoService. They probably exist only to bring nested names into scope, possibly older enum or helper names that would now be ambiguous or unused. I am dropping them. I still need to compile and check that nothing else in this file relied on a member they imported unqualified. If something did, I will qualify that reference rather than keep the static import.

An alternative would be to keep the old names as aliases, or to add an adapter that converts them. I don't want that. It would keep two vocabularies alive, and the mismatch is exactly what makes these directions hard to reason about. A plain rename at the call sites is smaller and leaves one meaning per value. Other files in the project probably still reference Bottom, OnTop or OnBottom, and they need the same treatment. The compiler will point them out.

Tests should pin behaviour, not names. Inserting with After should leave the new section between the reference and the reference's old parent. Inserting with Before should place it between the reference and its existing child. A top-level reference with no parent should still leave refChildSection null for After. For a freshly built stack, the top electric layer should be Above and the bottom one Below. An inner layer directly under an isolation core, in reversed order, should be Below. Every other inner layer should be Above.